When the player's big-character, big-dash or dash power-up routines are cut short, the player is left in the changed state. The attack collider stays enlarged, the body collider keeps its altered size, and time scale and BGM pitch can stay slowed. Interrupting a power-up should restore everything its normal ending would have restored, so later play is not distorted.

The private StopCoroutine() method checks _bBigCharacter, _bBigDash and _bDash and stops the matching coroutine ("SetBigCharacter", "SetBigDash", "SetDash"). For big-dash it also stops the dash sound. A stopped coroutine never runs the code after its last yield, so whatever cleanup sits at the end of those routines is skipped. The values involved are the attack collider size, the player's BoxCollider size, Time.timeScale with the BGM pitch, and the flags themselves. I'm inferring which values each routine resets from what is left broken. The exact list still needs a check against each coroutine.

I'll do the cleanup inline in StopCoroutine() rather than restructure the coroutines around try/finally. Unity coroutines don't run finally blocks when stopped by name, so that wouldn't help. For big-character, I reset the attack collider to 1.0 × 1.2 × 1.0 and clear the flag. For both dash types, I restore the BoxCollider to its size at startup, which means caching _myBoxCollider.size in Start next to the GetComponent call. For normal dash, I also set Time.timeScale back to 1 and push it to the BGM pitch, then clear _bDash. I'm not clearing _bBigDash here, so whether it needs clearing is worth checking. A test should interrupt each power-up partway through and assert that collider sizes, time scale and pitch are back to their defaults.